In the chat-adding code, the local variables have misleading names. The chat type is held in `index`, and the colour markup string from `HUD.GetChatColor` is held in `player`. Readers can easily mistake them for a list position and a player name. Rename them so the names say what they hold. Behaviour, the text output and the stored chat type must not change.

The method works out a byte that is 0 for a system message, 1 for the local player's own line and 2 for another player's line. It stores that byte in `index`. It then passes it to `HUD.GetChatColor` and keeps the returned colour code in `player`. That string is used twice: after the name prefix, and again between the timestamp and the text. The byte also goes into `chat.Type`. Neither name matches its role. `player` is especially confusing because the line also uses `InPS.PlayerName`.

I'll rename them to `chatType` and `chatColor`. Each is a local whose use is limited to this method, so nothing outside it needs to change. I'm keeping the expressions, the string layout and the order of the colour markup exactly as they are. This is part of a wider naming cleanup in other files, such as typo fixes and clearer loop variables, and it follows the same rule of changing names only. No new test is needed. Existing chat tests, if any, should still see the same `Text` and `Type` for system, own and other-player messages.